The shadow switch loses its toggled state whenever it redraws. If a user flips it open and the control is then resized, or any appearance property changes, it jumps back to whatever InitialState says. The displayed state and the value of CurrentState no longer match what the user chose. A redraw should keep the state the user set, and setting InitialState should still move the switch to that state. While this is being fixed, the switch's drawing code should also stop leaking GDI objects on every redraw: the old bitmaps and the border pens.

Today DrawButton rebuilds the two background bitmaps and then chooses BackgroundImage from lyInitialState. After that it assigns CurrentState = lyInitialState. DrawButton runs on resize and on property changes, so every redraw wipes out any toggle. The doc comments on CurrentState and DrawButton even describe this reset as the expected behaviour. The test to write is plain: click the switch so CurrentState reads Open, change its Size, and CurrentState must still equal Open afterwards.

The fix has two parts. First, DrawButton picks the bitmap from lyCurrentState and stops touching the state at all. Second, because nothing else would then move the switch to a newly chosen initial state, the InitialState setter writes lyCurrentState as well as lyInitialState before it calls DrawButton. I could instead have DrawButton take a flag saying whether to reset. Putting the state change where the intent lives is simpler, and it keeps DrawButton a pure repaint. The CurrentState setter still neither redraws nor raises events, and its comment gets updated to say that setting InitialState also sets it. I also need to check that CurrentState has a sensible default before the first DrawButton call. Probably it matches the InitialState default, so the first paint looks the same as before.

While I'm in DrawButton, I'll fix its leaks. BkImage is cleared and refilled with two new Bitmaps on every call, and the old ones are never disposed. I'll dispose each old bitmap before Clear. One thing needs a look: BackgroundImage still points at one of the old bitmaps until it is reassigned at the end of the method. Nothing should paint in between on the UI thread, so disposing first is probably fine. The two DrawPath calls build a new Pen inline for lyShadowColor_Close and lyShadowColor_Open and never dispose it. I'll wrap each pen in a using.

This fits the wider cleanup going on in sibling controls, such as the Graphics disposal in the shadow button and the string format elsewhere. None of those depend on this file. There is no reflection-based test for the switch yet, so the new test reaches the internal type through the assembly.